On Infinity Tower floor 6, the raid boss's life bar does not fall when the player hits it. The hits land on the colour foe that mans the boss's cannon, and the boss never learns about them. The floor should be winnable by a hero with a third-level stance, with the bar falling to empty. A cannon ball should become a target only once it comes into reach.

In a raid, Enemy's hit handling takes a life off the colour foe and nothing else. The foe sits hidden at the boss's cannon, so the boss bar reads lives that never change. I plan to copy the foe's Life onto StreamManager's m_Boss_Raid whenever a colour foe is hit in BossRound_Raid. The foe's lives are the boss's lives, so there is no second counter to drift. A cannon ball comes from the weapon pool, and pooled weapons probably keep AleadySelected from their last use. Weapon's reset should clear it, or a reused ball counts as targeted early. Weapon pooling also depends on the test scene's prefab helper. The prefab is active, so its clones are active too, and it sits under an inactive holder of its owner.

The test extends the existing boss-bar test. It sets the first stance to level 3 and starts InfinityTower at index 5. It then checks that the bar starts full, that after the first fall it lies between 0.25 and 0.75, and that it reaches 0 by the reward pop. Through the rest of the fight, after the first fall, no weapon may be selected early unless it is in the guide.